The static entry point that sets up the feeding context before a feeding starts is misspelled as "Initiazile", and the header and property comments repeat the typo. Every caller has to copy the misspelling. It should be spelled Initialize everywhere so the API reads correctly and is easy to find.

FeedGameplayContext exposes a public static method, Initiazile(string animalId), which replaces _instance with a new context for that animal. The misspelling also appears in the file header and in the comment on the Instance getter, which explains that reading Instance before initialization returns an empty context rather than null. The behaviour is fine. Only the name is wrong, and because the method is public and static, the typo spreads to every caller.

I am renaming the method outright to Initialize and not leaving a forwarding alias under the old name. An alias would keep the misspelling alive in the API, and all callers are inside the project. Those callers include PlayButton, RewardPopupController and several test helpers, and each one needs to switch to Initialize. Other files that call the old name still need a search, because any I miss will stop compiling. No test needs new assertions. The existing tests, once they call Initialize, should keep passing with the same results.